Someone who runs their own team server and signs in there lands on the "no team" state during welcome. Nothing yet makes sure that making a team on that server and then checking again gets them into it. This path should be covered so it doesn't silently break.

In the welcome flow, choosing a team, entering a self-hosted server address and signing in through the browser already leads to ShowNoTeam when the server has no team for the user. The way out is to open the server's page with OpenTeamServerCommand, where the team gets made, then run SyncCommand to check again. That round trip isn't pinned down anywhere, so I'm adding a test in WelcomeJobsTests rather than touching the flow itself. It reuses the existing fakes: the browser that completes, ui.Until, and state.

The test should assert more than ShowNoTeam turning false. state.Team should end up with a TeamId derived from the server host, "team.meinefirma.de", and the single team's Role should be "admin", because whoever makes the team should own it. I still need to check that the fake team server really creates the team when its page is opened. Otherwise the sync would find nothing and the wait would time out.